Tests that use the shared core container from the test helpers break when an earlier test has set up its own storage. Database.TypeCache and TypeWalk can still point at that test's type cache instead of the core's. Accessing the core container should give a consistent environment no matter which tests ran before.

Right now the Core getter makes the lazily built container the ServiceLocator's again and then returns it. That undoes a test swapping in its own container, but nothing else. The static type cache on Database and the one TypeWalk was initialised with are global state too. A test that builds its own storage probably replaces them, and they stay stale afterwards. Later tests using Core then run the core container against another storage's type cache. Results depend on test order, which makes the failures hard to trace.

My fix is to restore the static state in the same getter. I resolve IDatabaseManager from core.Value, take its TypeCache, assign it to Database.TypeCache, and call TypeWalk.Init with it. Database.TypeCache has no public setter from here, so I set it through reflection rather than adding a test-only setter to production code. The summary comment should say this now happens. A test should run something that installs a different type cache, then access Core, and check that Database.TypeCache equals the core manager's TypeCache.